In the Program entry point, the lambda parameters are single letters such as `b` and `c`, so the startup and single-instance code is harder to read than it needs to be. Rename them to descriptive names so that behaviour stays exactly the same and the intent reads clearly at a glance.

Today Main does two jobs. When another instance already owns the mutex, it checks whether any argument equals the value returned by fa.gq.F(); if one does, it returns quietly, and otherwise it shows a MessageBox. When it is the primary instance, it builds a Watcher, hooks app.SessionEnding to watcher.WindowsEnding(), and passes the same argument test to watcher.Launch. The problem is that the parameters are named `b` and `c`, which says nothing. `b` even means a string in one place and the event sender in another. I'm renaming them to `arg`, `sender` and `e`, which follow the usual event-handler style.

This is naming only, so there are no edge cases to add. The comparison against fa.gq.F() stays the same in both places. I'm leaving the unclear fa.gq accessors alone. Watcher and HaWizard get the same kind of cleanup. A quick check is enough: with the flag, a second launch exits silently; without it, the message still appears.